Indexed triangle-strip meshes in the Direct3D 9 rendering engine draw only part of their geometry. A strip of 12 indices should give 10 triangles, but far fewer appear, so surfaces show missing bands. The instanced 3D rectangle path can also lose part of each quad, because the draw does not cover all four vertices of its strip. Point data that is flagged as 3D points should not be drawn as a triangle strip at all. Every strip mesh, and every instanced quad, should render completely in all the renderers that share this drawing logic.

Every indexed draw in this block uses PrimitiveType.TriangleStrip, but the primitive count passed to DrawIndexedUserPrimitives is Indices16.Length / 3 or Indices32.Length / 3. That count is correct for a triangle list, where each triangle uses three indices of its own. In a strip, each index after the first two adds one triangle, so the count is the index count minus two. Dividing by three asks Direct3D for roughly a third of the triangles, and the rest of the strip is dropped. The comment above the first call states the list rule as if it were correct ("12 indices give 4 primitives"), so the comment is part of the bug too.

My fix is to pass Length - 2 at every strip call site: the 16-bit and 32-bit paths for PrimitiveVerticesWithNormals and PrimitiveVerticesValue, and the 32-bit PositionNormalValue path. I'm also rewriting the comment to state the strip rule, with 12 indices giving 10 primitives. I'm keeping TriangleStrip and correcting the count, rather than switching to TriangleList, because the count is the only thing that disagrees with the strip type. Changing the type would mean the index buffers are really lists, and I have no reason to think so. I should still look at how Indices16 and Indices32 are built, to confirm they are laid out as strips, for example joined with degenerate triangles. If any builder emits list data, Length - 2 would read past the real triangles and draw garbage. The vertex-count argument stays the full array length, so every index must still stay below it.

The instanced rectangle path has a related mistake. DrawIndexedPrimitive is called with a strip of two primitives, which reads four indices, but NumVertices is 3. The comment there already says the quad comes from a four-index strip, so the vertex range has to be 4. Otherwise the fourth vertex falls outside the declared range, and the runtime or driver may clip or reject it.

There are edge cases. The existing guards check vertex array lengths (Length > 2), not index counts. With fewer than three indices, Length - 2 gives zero or a negative count, where the old division quietly gave zero, so I should check whether empty or tiny index arrays can reach these calls. Separately, the PrimitiveVertices branch should not run for data flagged as 3D points. Drawing point data as a strip produces stray triangles, so that branch gains a !dd.Is3DPoints condition. I should also look at where point data is supposed to be drawn instead, so it isn't dropped entirely. The same count fix is needed in the sibling renderers that share this logic, including the one that used Length / 2 on one path. That one is just as wrong for a strip and becomes Length - 2 too.

A test should check that a strip of N indices is submitted with N - 2 primitives (12 gives 10, 300 gives 298) for both 16-bit and 32-bit indices. It should check that the instanced quad draw declares four vertices for its two primitives, and that data flagged as 3D points does not reach the strip branch.